The grid ray walk that starts at an occupied cell and steps along a direction until it reaches a non-live cell can hang. When two axes reach their next cell boundary at the same ray parameter, as happens with diagonal directions such as (1, 1, 0) from a cell centre, no step is taken and the loop spins forever. Directions with zero components also rely on division by zero behaving a particular way. The walk should always make progress and end, break ties in a fixed and predictable order, and handle axis-aligned and diagonal directions correctly.

The loop keeps integer cell coordinates ax, ay, az and works out, for each axis, the ray parameter at which the next boundary in the step direction is crossed. It then steps the axis whose t is strictly smaller than both others. When two t values are equal and smallest, none of the three branches runs. Nothing in the state changes, so the next pass computes the same values and the loop never ends, which the current comment admits. Exact ties are easy to hit: any direction with two equal-magnitude components from a symmetric starting point crosses an edge or corner exactly. For zero components the code divides by zero and trusts the result to be an infinity that never wins. But the sign of that infinity depends on the numerator and on the sign of the zero, and a zero numerator gives NaN, so that trust is fragile.

I will assign positive infinity explicitly when a direction component is zero, so an unused axis can never be the minimum. I will also relax the comparisons to less-than-or-equal, so a tie steps the first tied axis in x, y, z order. On the next pass the other tied axis has the smallest t and is stepped, so a ray through an edge visits one of the two side neighbours before the diagonal cell. I prefer that to handling corner hits as a separate diagonal step, because it keeps one axis step per pass and the candidate check stays the same. The comments need to describe the new behaviour.

One case still needs a look: an all-zero direction now gives three infinities, and the x branch would win. It is probably up to callers to reject that. Tests should cover a diagonal direction ending, an axis-aligned direction with zero components, and the x-before-y-before-z order on ties.